Helpers for classifying, reading and building DataValueType values are spread across several classes with overlapping jobs, so call sites are inconsistent. This date-parsing path should use the single shared set of helpers that the rest of the chart code is moving to, while the behaviour stays the same.

Today this method checks whether the incoming DataValueType is a string with _DataValueType.isString and reads the text out with _DataValueType.getString. If the field is an IDateDataField with a date parser, it parses that text. When parsing yields a date, it wraps the result back with _DataValueType.convert. Other places in the codebase do the same work through DataValueUtil, _DataValueConversion, OptionsProvider, Functions.ValueOfDataValue and CommonUtilities. The cause of the inconsistency is that there is more than one entry point for identical operations.

I'll switch the three calls here to _DataValueTypeUtil's _isString, _asString and _createDataValueType, matching the sibling files. The logic must stay identical: a non-string value, a null parser or a null parse result all fall through exactly as before. I don't add a new wrapper, because the shared helper already exists. I still need to check whether any callers of the old _DataValueType methods remain before removing anything. A test should confirm that a date string on a date field still comes back as a date value and that unparsable strings pass through unchanged.